If a device answers a configuration descriptor read with a reply too short to parse, enumeration waits forever instead of finishing. A malformed reply should be handled like a timeout: the entity keeps its name, has no controls, and enumeration still ends.

Today the entity and configuration code waits with no time limit after a reply arrives, polling until DescriptorRead becomes true. StoreDescriptor only sets that flag when the reply parses. So a truncated configuration descriptor leaves the controller spinning forever. The production fix removes those loops. A reply is stored before its id is released, so once the id is free the flag can be checked directly, and an unparsed configuration stays in the list without its descriptor. To pin that down, the fake peer in the tests needs a way to send a configuration descriptor cut short.

I add a ShortConfiguration switch to the fake peer. When it is set, the configuration reply is trimmed to its first 40 bytes, and every other descriptor is left alone. Cutting the reply is simpler than corrupting individual fields. It also follows the real failure: StoreDescriptor cannot read a reply that short. The test sets the switch and enumerates. It checks that enumeration returns rather than hangs, that the entity name "Column 1" still comes through, and that the control list is empty. A failure would show up as the test never finishing, so the run's timeout serves as the hang check.